In the machine lab, scrolling the mouse wheel over the inventory list does nothing. When I point at a slot such as Weapon1Slot, the matching inventory opens beside it, but the wheel never moves the list. Gear past the first screen is hard to reach. The wheel should scroll the list.

This setup code builds the lab UI in code. It sets each equipped slot's EType, wires the InventoryScrollRect's vertical scrollbar to its child "Scrollbar", and sets up the detail panels and bars. It never gives the ScrollRect a content rect, though. With content left null, Unity's ScrollRect has nothing to move, so wheel input and verticalNormalizedPosition do nothing. The gear boxes are built under lab.ContainerParent, so that transform is the content, cast to RectTransform. A fresh content object would mean reparenting every gear box, and I'd rather point the ScrollRect at the parent they already live in. The cast assumes ContainerParent is a RectTransform, which it probably is. That still needs a check where it is created.

A test should open the lab, point at Weapon1Slot, and confirm the inventory is active and starts at the top (verticalNormalizedPosition 1). Then it should send a negative wheel step, step the host, and check the position dropped below 1 with no errors. The step only moves if the content is taller than the viewport. The test's starting inventory probably needs to fill past one screen, and that is worth confirming.